When I assign a material catalog section or a manufacturer catalog to a spare part in the library, reading the property back can return a stale value or none at all instead of the object I just set. Imports that assign these objects, such as the 1C exchange, need them to stick.

The Section and ManufacturerCatalog setters store the new object in the backing field first, then write the matching id (IdMaterialCatalogSection or IdManufacturerCatalog). I still need to confirm what those id setters do, but the likely cause is that a changed id drops the cached navigation object so it reloads later. That would erase the object just stored. The ManufacturerCatalog getter then rebuilds from _entity.pms_SpareManufacturerCatalog, which may be null or stale for a new spare, and the Section getter does its own lazy lookup.

I won't change the id setters, since other callers probably depend on that invalidation. Writing the id first and the backing field second lets the id logic run and keeps the assigned object. Null still clears the id. A test should build a fresh PMS_SpareLib, set a manufacturer such as Id 7 "MAN" from a list, and check that the object and the id both read back. The same check applies to Section.